Clipboard image conversion has two problems. Bitmap images come back labelled "image/bmp" even though the bytes written are PNG, so consumers mis-handle them. The EMF path also leaves the metafile undisposed and claims ownership of the clipboard's handle. The label should match the PNG data, and metafile cleanup should leave the clipboard's handle alone.

In the EMF branch, the code builds a `Metafile` from `hEmf` with `deleteEmf` set to true, passes it straight to `func` and never disposes it. That has two effects. GDI+ resources stay alive until finalization. And when finalization does run, it deletes a handle that probably belongs to the clipboard rather than to us. I want to wrap the metafile in a `using` so it is released as soon as `func` returns. That still happens inside the try, while the clipboard is open. I will pass false so disposal does not free `hEmf`. I still need to check whether `func` keeps the metafile after returning. If it does, deterministic disposal would break it.

The bitmap path runs through `PngBitmapEncoder` into `destination` but returns "image/bmp". The existing comment even admits the mismatch. Switching the encoder to a BMP encoder would also fix the inconsistency. But that would change the bytes every caller receives, so correcting the returned type to "image/png" is the smaller change, and I will reword the comment to match. Callers that branch on "image/bmp" still need a look. A test should check that the returned type matches the PNG signature of the written stream. It should also check that reading an EMF from the clipboard twice still works after the first metafile is disposed.